Picking up fuel does not work as intended. The pickup should add about a fifth of a tank, or top the bar up to full when it is nearly full. Instead, once driving resumes, the bar jumps to full no matter how low it was. The pickup also plays the boost-collect sound rather than its own. Fuel should only ever rise by the pickup amount, and the bar should not jump when control comes back after a lockout.

Each frame the fuel bar is driven from distanceTravelled by the 1.3 formula, roughly 1.3 minus the distance over 1600, clamped to the bar. The REFILL handling adds 0.2, or sets the bar to 1 above 0.9, but it also zeroes distanceTravelled. The existing comment admits the problem: the next frame recomputes the bar from zero distance and overwrites the +0.2 with a full tank. Dropping the reset alone would not work either, because the formula would pull the bar straight back down. So after the increment I set distanceTravelled to the distance that matches the new fill, (1.3 − fillAmount) × 1600. I take Mathf.Min with the current distance so a refill can never push distance upward and lower the fuel. At a full bar that gives 480.

In the same branch, lastPosition is never updated. The distance delta is probably taken from lastPosition, so whatever the car moves during that phase gets counted in one step when the other branch resumes, and fuel drops sharply. I'll refresh lastPosition there each frame. The FuelPickUp collision should play fuelCollect instead of boostCollect. Tests should check that a pickup raises fuel by about 0.2 rather than to 1.00, and that fuel across a boost sequence drops by no more than a small bounded amount.